In BoolDialog's setup code, the confirm and cancel CButton components are held in a local variable named `temp`. The name says nothing about what it holds, which makes the click-handler wiring harder to read. Give it a descriptive name without changing behaviour.

During setup, BoolDialog adds a ButtonClickEffect to both confirmButton and cancelButton. It then gets the CButton from confirmButton into a local called `temp` and subscribes ConfirmClickHandler. It reuses the same local for cancelButton's CButton and subscribes CancelClickHandler. The logic is fine. The name `temp` just hides that the variable is a button component, and a reader has to look at its type to tell.

I will rename it to `button` and keep reusing the one variable for both subscriptions. Two separate locals, such as confirm and cancel buttons, would also read well, but reuse matches the current shape and keeps the edit small. The rename touches only this local scope, so nothing outside the method needs to change. I should check that no other local called `button` already exists in this scope. A test is not really needed. At most, it should confirm that each button still fires its own handler.